Calling Extract on a file row does nothing: no file ever shows up at its ExtractPath, so callers who want one driver file out of a package must unpack whole cabinets by hand. Single-file extraction should pull just that file, and nothing else, from its media cabinet. Several library behaviours also have no tests: rejecting driver rows with the wrong number of setup behaviours, reading package properties, finding a package from the Uninstall registry keys, and cleaning up extracted cabinets. Regressions there would go unnoticed, so these behaviours need coverage.

Right now `Extract()` on the file row has an empty body. It returns without error, and a caller who then reads `ExtractPath` finds no file. The row already knows its `Media`, and that media exposes a `MediaCabinet` which can extract files. The fix is to hand the cabinet this one row and let the cabinet do the work. The cabinet already owns the temp location and the cleanup, so a second extraction path on the row would be redundant.

I could have made `Extract()` unpack the whole cabinet, which is simpler. But then asking for one file would quietly write every file in the cabinet, and callers who want only one would pay for all of them. Passing `new[] { this }` to `ExtractFiles` uses the overload that takes chosen rows, so only that file is written. The test pins this down: after extracting `f_sys`, its contents read "driver binary" and `f_inf`'s extract path must not exist. Only after calling `ExtractFiles` with a progress handler do the INF and readme appear, and the progress count must be above zero. The same test checks the cabinet's `ExtractedFullPath`: `Path.GetTempPath()` plus the product code and "-Data1.cab". After `Dispose`, both that file and `ExtractedContentsFullPath` must be gone. That cleanup should hold even when an assertion fails, so the dispose goes in a `finally`.

Other behaviours need tests while I'm here. `DriverTable.GetTable` should reject a driver row with no setup behaviour and one with two, throwing `InstallerException` in both cases. I'll build each case as a one-row `TestPackage`. One has the behaviour fields all empty. The other fills two of them. The exact column meanings depend on how `TestPackage` lays out the row, and I should check that before relying on it.

For database lookups I want several checks. `GetProperty` should return the product name and null for a missing property. `GetProductCode` and `GetUpgradeCode` should match the package constants. `GetStringValue` should return a value for a matching row and null when nothing matches. `GetStreamValue` should copy the `Data1.cab` stream byte for byte. `MsiDatabaseQueryContext.FromFilepath` should open a real package and return null for a missing path and for a file that is not an MSI. I use the extracted INF under the `cab` folder as the non-MSI file. The opened databases are disposed explicitly, so temp files don't stay locked.

The registry lookup matters most because it touches the machine. I'll use a fresh GUID as the product code so the test can't collide with a real product. `FromProductCode` should return null at first. Then I create a key named "Other" plus the code, with `InstallSource` pointing at the package folder. The scan should now find the package, while `FromProductCodeExact` still returns null. After I create the exact key, the exact lookup succeeds too. A string that is not a GUID must give null. Both keys are deleted in a `finally` with `throwOnMissingSubKey` false. Writing under HKLM probably needs an elevated test run, and that is worth confirming.

Besides the row method, I'm adding a small example program that lists each driver's setup behaviours. It groups driver files by cabinet, extracts them, and copies each one to its relative install path. It relies on the `ExtractFiles` overload that takes rows, the same one the row method now calls, and it disposes each distinct cabinet at the end.